The wizard base class can raise PropertyChanged, but every property setter has to repeat the compare-assign-notify steps by hand. This is verbose and easy to get wrong. I want one shared way to update a backing field that notifies only when the value actually changes.

Right now the class offers OnPropertyChanged, which takes a CallerMemberName argument and invokes PropertyChanged unconditionally. Any derived wizard view model that wants change-only notification has to write its own equality check, then assign the field, then call OnPropertyChanged. That boilerplate tends to drift, and the guard can get dropped, which would cause redundant UI refreshes. I'm adding a generic protected helper that takes the field by ref, compares with EqualityComparer<TValue>.Default, returns early when the values are equal, and otherwise assigns and delegates to the existing OnPropertyChanged. Reusing OnPropertyChanged keeps a single raise path. CallerMemberName keeps call sites free of string literals.

The default comparer handles nulls, so a null-to-null update raises nothing and null-to-value does raise. Reference types compare by their Equals override. The file probably needs a System.Collections.Generic using, which still needs a check. A test should pin down three things: an equal value raises no event and leaves the field unchanged, a different value updates the field and raises the event once with the calling property's name, and nulls behave as described.